Two local variables in GameEventHandler have names that do not match what they hold. The dialog loaded from the GUI_NewLegend resource is called bloderiaDialog, and the value of the POWER_SHOOT_CHANCE stat is called PowerkButton. These names mislead anyone reading the code. They should say what the values are, and runtime behaviour must not change.

In one method, the handler calls grp._effectSTH.Refresh, then loads ResourceId.GUI_NewLegend through ResourceManager.instance.GetResource and keeps the result in a variable named bloderiaDialog. If that result is not null, the handler passes it to GameManager.instance.BeginSequence. In the stat-application code, athlete.GetStat for POWER_SHOOT_CHANCE goes into PowerkButton. When that value is greater than 0.0f, it is divided by 100.0f and written to Constants.instance._powerShootChance.additionPercentage. It is unclear where "bloderia" comes from, and "PowerkButton" looks like a mangled name. Both hide the fact that one is the new-legend dialog and the other is a power-shoot chance.

I'm renaming them to newLegendDialog and PowerShoot. PowerShoot keeps the capitalised style of its neighbours ExtraScore2 and Revival, so the block stays consistent instead of switching to camelCase halfway through. Both variables are locals, so no other file is affected. I only need to update every use inside each method: the null check and the BeginSequence argument for the dialog, and the comparison and division for the stat. There is no behaviour to pin down with a new test. The project just has to compile, and the existing behaviour for power-shoot chance and the new-legend sequence should stay the same.